The test coverage for Units.GetValueFromTextString is split: digit-written square and cubic suffixes such as "5 in2" and "12 ft3" sit in their own test method, away from the other parsing cases. I want all text-parsing assertions in one test so the parser's accepted and rejected inputs can be read together.

Right now the parsing test ends by asserting that "1:0" and "metres" are rejected. A separate Fact, ParsesSquareAndCubicSuffixesWrittenWithADigit, then checks that "5 in2" yields Unit.InchSq with 5.0 and "12 ft3" yields Unit.FootCube with 12.0. That second method declares its own unit and value out variables. Nothing in the parser needs to change; this is purely about how the tests are organised.

I'll fold the two digit-suffix cases into the end of the existing method under a short comment, and drop the separate method. The earlier method probably already declares unit and value through out parameters, so I'll reuse them with plain out unit and out value instead of redeclaring them. Redeclaring them in the same scope would fail to compile, so I need to check that those names exist earlier in the method. The assertions stay as they are: the same inputs and the same expected (Unit, double) tuples. That keeps the digit-suffix behaviour pinned down. The only thing lost is a separately named test result.